Across the codebase, several timing-related fields and locals have misleading or inconsistent names. In the splat HUD item, `splatTime` reads like the moment the splat appears, when it is actually when it was requested. These names should state what the values actually hold, so readers do not misjudge the delay arithmetic.

In the splat HUD item, `DoSplat` stores the current `Timer.DefaultTimer.TotalTime` in `splatTime` and then stores `delayMs` in `delay`. `UpdateSplat` computes `shownFor` as the current time minus `splatTime` minus `delay`. It shows the item only when `splatted` is true and `shownFor` is at least 0 and below `duration`. So the stored value is when the splat was asked for, not when it becomes visible. A reader seeing `splatTime - delay` could easily think the delay is being counted twice. Renaming the field to `splatRequestTime` makes the subtraction read correctly.

Behavior stays the same. The field is private, so only its declaration, the assignment in `DoSplat` and the use in `UpdateSplat` need to change. The same naming cleanup runs through other files: `d` becomes `elapsed`, `lastAttackTime` becomes `lastAttackTimes`, `bulletData` becomes `data`, and the earthquake and missile names are fixed. No new test is needed. Existing tests should still show the splat appearing only after the delay and hiding once `duration` has passed.